Tapping the Positions, Scorers or Round buttons on the home page does nothing. Each button should open its page on top of the current detail navigation, with the translated title, because these buttons are the home page's main way to reach those sections.

Each home button handler builds its page, sets its Title from AppResources and calls MessagingCenter.Send without type arguments. The compiler therefore infers the argument type as the concrete page class, such as ScorersPage or RoundPage. The App subscribes to "HomeButtonClicked" as Subscribe<App, Page> and pushes the page onto the current MainNavPage's Detail.Navigation. MessagingCenter matches on the exact sender and argument types as well as the message name. A ScorersPage message never reaches a Page subscriber, so the push never happens and nothing fails visibly.

I could subscribe once per concrete page type in App, but that multiplies handlers and has to grow with every new button. Stating the types as Send<App, Page> in all three handlers matches the single subscription and keeps App in charge of navigation. Any other sender of "HomeButtonClicked" probably needs the same check. A test should confirm that each of the three buttons pushes exactly one page with the right title, including after a language change rebuilds MainNavPage.